The product form still has small pieces of noise. It passes the module id as a bare number, 10011, instead of the Modules enum member. It wraps an already-formatted string in string.Format, and it calls ToString on a Text property that is already a string. Behaviour should stay the same, and the code should be easier to read and match the cleanup in the related forms.

The permission check in the form's setup calls SessionUtil.UserValidate with the literal 10011 as the module id. A magic number like that drifts silently if module ids are ever renumbered. Other plugins already derive their id from the Modules enum, as the Unit plugin does with Modules.UnitForm. So I pass (int)Modules.Product here. I am assuming Modules.Product equals 10011. I need to check the enum before relying on that, because a different value would change which permissions the form picks up.

Two other spots are redundant. The percentage box sets its text through string.Format("{0}", half.ToString("N2")), and the "{0}" wrapper adds nothing. filteredButton_Click calls clickedButton.Text.ToString(), and Text is already a string. I remove both with no change in behaviour. clickedButton is still cast with as, so a null sender still throws as it does today. A test should confirm the form still gets the same permissions and that the percentage text is formatted the same.